In CannonFire, the field that holds the previous frame's rotation is called LastXRot, yet it stores the z component of the cannon's local rotation. The name misleads anyone reading or tuning the crank animation speed, so it should reflect the axis it actually tracks.

In the per-frame update, RotateSpeed is computed as the difference between the stored previous value and transform.localRotation.z. The stored value is then refreshed from that same z component. The nearby comment already says the value comes from the quaternion's z component rather than degrees. The field LastXRot is the only thing that suggests the x axis, and it is simply mislabeled. RotateSpeed then drives Cranker.speed. Renaming the field to LastZRot makes the name agree with the comment and the code, without changing behaviour.

I am not changing the axis being read. The comment and the existing logic both point to z as the intended axis, so only the name is wrong. The field is private, so the rename probably has no effect outside this class. I should still search the project for any other mention of LastXRot, such as serialized data or reflection. There is no behaviour for a test to pin down. Checking that Cranker.speed still responds to rotation around z is enough.